Screens that list products show only the product's name, so users can't see at a glance whether each product's licence is in order or how long it has left. The list should read like "Server (Ok, 20 Days)": the name, the licence state, and the remaining days while the licence is in force.

Product names come from LicenseManager.Instance.ProductToName, which gives only the bare name. I'll add an overload on ProdManager that takes the product, its LicenseStatus and the days left. It builds on that name rather than copying it, so the base wording stays in one place. The status goes in parentheses using the enum's own text. The day count is added only when the status equals LicenseStatus.Ok, because a count of days left means nothing for a licence that isn't in force. The word "Days" comes from SchedulerResource.C_Days so it follows the UI language. The value passed in is printed as given, with no clamping.

The file probably needs Common.Util for LicenseStatus or LicenseManager. Other files are picking up Common.Util and AppEventHandler.Util imports too, but the screens that list products still need a look to use the new method.

A test should pin down two cases. With Ok, the output is "Name (Ok, 20 Days)", using the localised day word. With any other status, it is "Name (Status)" with no count.